The vehicle type enum carries a second set of colour-and-nickname aliases (Red, Blue, Green, XXL01, Rigsy, Ducky, BuzzyTheBee, RedMachine and so on) whose only job is to let the controller code pick a HUD and a torque boost. Reading that code means translating each alias back to the real vehicle in your head, and the aliases silently depend on the enum order. I want the controller setup to refer to vehicles by their real names, and the alias block gone. No vehicle may change which HUD it gets or how hard it rotates.

The controller setup makes two decisions based on the vehicle type. First, after computing _maxRotateTorque from specs.Control and scaling it by the main body's mass against _referenceMass, it doubles the torque for three types: Green, Orange and XXL01. Second, a switch on vehicle.Type picks one of six HUD layouts, hud_0 to hud_5, each paired with a controller class from gxControllerType0 upward. Every case label in both places uses the alias names, not the vehicle names.

The aliases are defined as a tail on gxVehicleTypes: Red is set equal to Truck and the rest follow by implicit increment. Each alias is therefore just another name for the vehicle at the same position. That is the root of the confusion. Nothing in the controller says that "Checkersy" means Meadow. The link holds only as long as the real vehicles stay in the same order and the alias list stays the same length. If someone inserts a vehicle between Truck and Lightning, every alias after it quietly points at the wrong car. Since the aliases share values with real members, the compiler will not complain.

My plan is to delete the alias block and replace each alias with the vehicle it resolves to. Counting from Truck, the mapping is as follows:
- Green is Buggy, Orange is Stinger and XXL01 is Rugged, which are the torque-doubled trio.
- Truck, Hatchback, Buggy, Stinger, Sunflower, Rugged and Elegant use hud_0.
- Cheetah, Bullet, Charger and Cruiser use hud_1.
- Meadow and Micro use hud_2.
- Minibus and Nano use hud_3.
- Regal and Storm use hud_4.
- Veteran and Lightning use hud_5.

I'll recheck this count against the actual enum before editing, because an off-by-one here would move a vehicle to another HUD without any error. I could keep the aliases and only add comments, or keep a lookup table keyed by alias. Both keep the ordering trap, so neither fixes the actual problem. Naming the real members makes each case self-describing and tied to the vehicle itself, not to a position.

Spyder and Tornado sit just after Lightning as placeholders without specs, wheels or chassis. They had no alias before and get no case now, so whatever the switch does for unmatched types stays the same for them. I won't touch that path. Duplicate case labels are not a concern. The aliases and real names held the same values, so swapping one for the other cannot create a clash that did not already exist. With the aliases gone, such a clash could not be hidden behind two names anyway.

The other thing to check is whether any other code uses Red, XXL02, Ducky or the other aliases. Removing them from the enum will break any such reference at compile time, which is helpful: the build will list the sites, and each needs the same translation. Saved data or content that stores these names as strings would not break at compile time. That still needs a look, though the values as integers are unchanged.

A test should pin the behaviour rather than the spelling. For every real vehicle type from Truck through Lightning, it should confirm that the controller factory returns the same gxControllerType class and loads the same hud_N asset as before. It should also confirm that only Buggy, Stinger and Rugged get the doubled _maxRotateTorque, with everything else keeping the mass-scaled value.